The fund drop-down can only be read today. A screen cannot choose a fund by its id, cannot hear when the user picks another fund, and cannot keep certain funds out of the list. So the asset-unit picker cannot follow the chosen fund. The fund picker also does not take part in the form's required-field check, and it cannot be locked. I want it to match the other pickers: set and read by id, raise a change notice, drop listed funds, refuse an empty choice when required, and let the caption width and a lock be set.

ComboFund is a UserControl with a caption label and a drop-down list. RefreshData fills the list from the client cache's funds, filtered by CompanyID when it is set. It keeps the previously chosen fund, or falls back to a pending ItemIndex. Value only has a getter, which returns the fund id as text or "" for none. Nothing outward happens when the selection moves. The control has no notion of being required or locked, and every fund of the company is always offered.

The need comes from the surrounding screens. The new asset picker links to a ComboFund and subscribes to its ValueChanged so it can reload its units, so that event has to exist with the same ComboBoxValueChangedEventArgs the other pickers use. The form-level validation probably walks controls that implement IHSValidatingControl, which is why ComboFund should implement it too. ComboEntrustDirection and the asset picker already share one shape: LabelWidth, AllowEmpty, HSValidating, RaiseHSValidating, and Includes/Excludes as comma-separated ids. I follow that shape rather than invent a different API for the fund list.

For the change notice I hook the inner combo's SelectedIndexChanged and compare against a cached _value. Only a real change in the id text raises ValueChanged, with the old and new values. Re-selecting the same fund stays quiet. The Value setter picks the matching Item by FundId text, and an unknown or empty id clears the selection. Excludes is split on commas and trimmed, and each fund's id text is compared against the pieces. With Excludes unset the list holds a single empty string, which matches no fund id, so nothing is dropped. OperateRight and IsLocked are plain state for screens to carry. IsLocked raises LockedChanged only when the value actually flips, so a screen can honour the lock when it fills the picker. RefreshData does not filter on OperateRight yet, and whether it should is a separate question.

RaiseHSValidating defaults to a passing result. AllowEmpty is set to true in the constructor, so existing screens keep their behaviour. When AllowEmpty is false and FundID is 0, the result fails with the label text as the message and no handlers run. Otherwise any HSValidating handlers get to veto. One edge I want to check is RefreshData. Clearing the items probably resets the selection first, so a refresh can raise ValueChanged to "" and then back to the kept fund, which a linked asset picker would see as two reloads. The cached _value at least keeps the final state consistent.

Other parts need a look as well. Screens that build ComboFund in their designers may now want to set LabelWidth, Excludes or AllowEmpty. The asset picker's wiring depends on this event. The using directives for HSUCF.Controls and O.BizControl.BaseControl have to resolve, since they are probably where the interface, the event args and OperateRight live.

Tests should pin down several behaviours. Setting Value to a listed id makes FundID and Value round-trip, and an unlisted id yields "". ValueChanged fires exactly once per real change with the correct old and new text, and not on re-selecting the same item. Excludes such as "1, 2" removes both funds even with the spaces. A required picker with no choice fails validation with the caption as the message, and an allowed-empty one passes. IsLocked raises LockedChanged once per actual change and not when set to its current value.